The field-group interfaces such as ClsCamposM198 each redeclare the four common lookup members of ClsCamposTextos but do not inherit it. Their objects therefore cannot be used where a ClsCamposTextos is expected. Each group should be usable as a ClsCamposTextos directly.

ClsCamposM198 declares its own CampoPorNombre default property, CampoPorId taking a Short, NumeroCampos and ConstanteAsociada, each matching a member of ClsCamposTextos. Because it does not inherit that interface, a ClsCamposM198 reference is not a ClsCamposTextos. Generic code that takes field groups can only accept it if the implementing class also implements ClsCamposTextos separately. The other groups (Legitimaciones, DecHer, Operaciones, Notaria, Objetos, CompVent, Escrituras, Representantes, Prestamo, Sociedades) have the same duplication, so I fix them all together.

I will drop the four redeclarations and have the interface inherit ClsCamposTextos. That way the members keep one definition and the Short id signature cannot drift between groups. Other options, such as keeping the copies alongside the inheritance or shadowing them, would leave duplicate members. The typed properties with the M198 prefix stay as they are.

Things to check:
- Implementing classes may need their Implements clauses pointed at ClsCamposTextos members.
- COM clients bound to the fixed Guid may see a changed vtable layout, which probably needs a look.

A test should assign a ClsCamposM198 to a ClsCamposTextos variable and confirm that name and id lookups return the same fields as the typed properties.